The code that picks the faces for the divergence-theorem volume sum uses a nested conditional that mixes unrelated collection types. It is hard to read and probably needs target-typed conditionals to compile. Rewrite it plainly, using space boundaries first, then closed-shell loops, else nothing, with unchanged results.

Right now `faces` comes from a two-level conditional. It picks `m_AimSpaceBoundaryList` when `fromBoundaries`. Otherwise it picks the closed shell's `PolyLoopList` if `m_AimShellGeometry` and its `AimClosedShell` are non-null. Failing both, it uses a fresh empty `AimPolyLoop` array. The branches are a boundary list, a poly-loop collection and an array, with no common type. So the expression probably only compiles because the result is target-typed to `IEnumerable`. That is fragile on older language versions and awkward to follow.

I'll default `faces` to the boundary list and switch to the shell loops only when there are no boundaries and the shell is present. The array allocation goes away. When neither source exists, `fromBoundaries` being false means the boundary list is empty, so the loop still runs zero times. The cast in the loop keeps keying off `fromBoundaries`, so it stays consistent. Tests should cover three cases: a space with boundaries, a space with only a closed shell, and a space with neither, which should give zero volume.